The toolbar setup in the BA extension does not build. Where it loads the icons for the copy-map, swipe, color-coded and territory-design buttons from the host's GDI bitmap handles, it then calls GetPixel and MakeTransparent on the result, and the compiler rejects those calls. The extension should compile again. Each button should still show its command's icon with the background colour made transparent, using pixel 0,15 for the copy command and 0,0 for the others. Nothing else about the buttons should change.

In each of the four button-setup blocks, the code wraps the command's bitmap handle with Image.FromHbitmap and stores the result in a local declared as Image. It then calls img.GetPixel and img.MakeTransparent, and afterwards assigns img to the button's Image property. FromHbitmap hands back a Bitmap, but the declared type hides that. GetPixel and MakeTransparent exist on Bitmap, not on Image, so with the variable typed as Image these calls do not resolve and the build fails. The cause is only the declared type of the local. The handle conversion and the pixel coordinates are fine.

I could cast the result or declare the local as Bitmap explicitly. Letting the compiler infer the type with var does the same thing with less noise, and it keeps the four blocks identical in shape. The inferred type is Bitmap, so the transparency calls bind. The later assignment to the button's Image property still works, because a Bitmap is an Image. I am leaving the special case for the copy command alone. Its comment says its background pixel sits at 0,15 rather than 0,0, and that stays as it is. The swipe tool uses Bitmap while the colour-coded and territory-design commands use LargeBitmap, and I keep those choices too. Nothing about the handles or their lifetime changes here.

There are no new edge cases, since runtime behaviour is unchanged. Other code in the project may declare the result of FromHbitmap as Image and then call Bitmap-only members in the same way, and that still needs a look. The check that matters is that the project compiles. After that, a manual or UI test should confirm that all four buttons show their icons with a transparent background.